When the game loads cloud data from PlayFab, the branch that warns about a cloud save newer than the installed game should build cleanly and stay readable. The same method probably uses the name `dialogData` elsewhere, which risks a compiler conflict or confusion. The warning's behaviour must stay unchanged.

In the cloud-load path, after `GameSaveManager.ExtractSaveDataFromBase64StringCompressed` succeeds, the code checks whether `accountData.saveFileVersion` is greater than `GameSaveManager.GAME_SAVE_FILE_VERSION`. If it is, it builds a `DialogDataMessageOneButton` with the "CloudSaveImportDialogVersionMismatch" text and shows it through `ModalDialogManager`. The local holding that data is called `dialogData`. C# does not let a nested block declare a local with the same name as one in an enclosing scope of the method. I suspect another `dialogData` sits in this method, or is about to, and clashes with it. I still need to check the rest of the method to confirm.

The smallest fix is to give this one local a name that says what it is: `versionDialogData`. I am not restructuring the branch or sharing one variable, because that would link two unrelated dialogs. The dialog title string, the localized message, the `UiTransitionType.Grow` transition and the `OnDataLoadedFromCloud` call after it all stay exactly as they are. Success means the project compiles. A manual check should show the version-mismatch dialog still appears when the cloud save version is higher than the game's.